The weapon controller script is harder to read than it needs to be. The blood splash instance is kept in a field with the meaningless name GO, and the code reaches the same object or component through needless extra lookups. A companion audio script has the same kind of clutter. I want these scripts tidied so the intent is clear from the names alone. Gameplay behaviour must not change in any way.

CustomWeaponController finds the closest enemy and turns toward it on the vertical axis only. It then raycasts forward from half a unit up. If the ray hits an Invector v_AIController, it spawns a BloodSplash at the hit point, sends GunDamage, and removes that enemy from EnemiesInRange. The splash is stored in GO so the muzzle coroutine can destroy it after the 0.1 and 0.75 second waits. The name GO says nothing about what the field holds, so I'm renaming it to BloodSplashClone and updating the comment that refers to it. The field is already a GameObject, so Destroy(GO.gameObject) is a roundabout way of destroying the field itself; passing BloodSplashClone directly does the same thing. EnemiesInRange has hit.transform removed from it, and ClosestEnemy is very likely a Transform too, so ClosestEnemy.transform.position only resolves back to itself. I'll read the position off ClosestEnemy directly. I should confirm GetClosestEnemy's return type before dropping the hop.

The Unity truthiness check on BloodSplashClone stays as it is. It still returns false for a destroyed or never-assigned object, so the null and destroyed edge cases behave as before. The AudioManager cleanup follows the same idea: GameAudio is already the AudioSource, so repeated GetComponent calls on it are dropped. Nothing else should need to change, since the field is private. Testing is behavioural. The gun should still rotate only around the vertical axis toward the nearest enemy. A hit on an AI should spawn a splash at the hit point that disappears about 0.85 seconds later. Music clips should still switch for each mode string.